The patrol seduce state machine never registers its states, so a patrol cannot be moved into approaching the courtesan or dancing with her, and the enter, exit and update handlers never run. The machine should start in an undefined state and be able to reach both seduction states, like the player disguise machine.

PatrolSeduce declares ApproachingState and DancingState with their payloads, and there are probably OnEnter, OnExit and OnUpdate callbacks for each. But the class has only a static constructor, so no state is ever added and no initial state is set. Nothing can transition into these states. PlayerDisguise is getting the same fix: an instance constructor that calls AddState for an undisguised state and for the disguised state with its callbacks, then sets InitialState. I follow that pattern here. I register PatrolSeduce_Undefined without callbacks and make it the initial state, since a patrol starts out not seduced. Then I register Approaching and Dancing with their handlers.

To give callers a single object to transition with, each state class gets a static readonly s_cState instance whose StateType is set to its enum value. This file needs the Components namespace imported as well. A test should check that a new PatrolSeduce begins in PatrolSeduce_Undefined. It should also check that moving to each s_cState calls the matching enter handler and that leaving it calls the exit handler.